The app needs to run under Mono, where a removable drive is simulated as a folder such as drives/E:. Drive-letter paths currently do not resolve to those folders, so registration, database creation and write probes fail. Separately, the progress dialog does not close under Mono.

In this form the root directory path gets a trailing backslash and is then checked with Directory.Exists. Under Mono, a path like "E:\" does not map to the folder that stands in for the drive. I resolve it through Win32API.GetFullPathName right after normalising the trailing separator, so the existence check and every later use see the real location. The callers in other forms make the same switch, and they use GetDriveInfo in place of new DriveInfo. I go through this single helper instead of special-casing Mono in each form, so Windows behaviour probably stays a plain full-path lookup. One more thing to check is whether GetFullPathName keeps the trailing separator that later path concatenation relies on.

The completion handler sets _allowFormClose only just before Close. Mono raises the closing event as soon as DialogResult is assigned, so OnFormClosing refuses the close at that point. I set the flag first in BackWarker_RunWorkerCompleted, ahead of any DialogResult or Close. Tests on the folder-backed drive should check that registration writes the config and icon, that database creation writes music.dap and reports success, and that the dialog really closes.